Every engine test class saves and restores the global Setting values and the loading stage by itself. Each class does this differently: one resets to Begin, another to default, and some skip fields. A test can leak state into the next test. The restore should happen once, the same way for all tests.

Right now ServerTests keeps its own copies of Setting.ServerPort, OffLine and NoCheckVersion. It puts them back in Dispose and sets LoadingController.m_current_stage to LoadingStage.Begin in two places, once in Dispose and once at the start of StartGame. The other engine test classes each copy a different subset. PvpJobTests resets the stage to default(LoadingStage) instead of Begin. Another class forces NoCheckVersion to false rather than restoring the earlier value. So what a test sees depends on which class ran before it.

I am moving all of this into EngineTest. It captures OffLine, NoCheckVersion, CloseGuide, ServerId, ClientVersion and ServerPort when the test is constructed. Its Dispose restores them and sets the stage to Begin, the way a new process starts. ServerTests then only stops its server and disconnects before calling base.Dispose.

The StartGame reset becomes redundant, but only if every test that reaches it starts with a clean stage. The base Dispose now guarantees that.

The shared Frames and Panel helpers go into the base class too, so the per-class copies can be dropped. Tests should still pass when they run in any order within the Engine collection.